When the cursor animator has no animation set assigned, setup logs a warning and then crashes instead of carrying on. Also, the animated pointer always clicks at the texture's top-left corner and ignores the hot spot configured on the component, so clicks land off-target for cursors whose tip is elsewhere.

Setup checks `cursorAnimSet` and only logs a warning when it is null or empty, which suggests the intent is to continue. But a few lines later `animDict` is built by iterating `cursorAnimSet` directly with `foreach`. An empty set is harmless there, but a null one throws a NullReferenceException, and setup aborts before the warning's promise holds. I guard only that loop with a null check, so `animDict` is still created and simply stays empty. I avoid returning early after the warning, because the work between the warning and the loop, such as configuring `dummyRenderer`, should still run. The comment near the warning needs updating to describe this.

In the coroutine that pushes each frame, `Cursor.SetCursor` is passed `Vector2.zero`, so the `hotSpot` field the component already holds is ignored. Passing `this.hotSpot` fixes that. The locked-cursor branch stays as it is. Tests should confirm that a null set gives one warning, no exception and an empty dictionary. They should also confirm that `SetCursor` receives the configured hot spot and not the origin.